When a user edits the document code or type ID of an attachment (for example on an inventory item document) and then cancels, the cancel does not undo the change. The edit is written straight onto the DocumentType object that the underlying record shares with others, so the record and every other holder of that type see the new values. Cancelling an unsaved edit should restore the original code and ID and leave the record's type untouched.

Right now the DocumentCode and DocumentTypeID setters write through to DocumentType.DocumentCode and DocumentType.DocumentTypeID. DocumentType is the same instance the model's Document holds, and probably the same instance other documents of that type hold. So a reset cannot recover the old values: ResetFromModel reads them back from a model whose type has already been changed. The fix is to stop changing the shared object. When either property changes, I replace the view model's DocumentType with a fresh copy that carries the new code or ID and keeps Company, DocumentTypeDescription, IsSecured, DateAltered and RowVersion from the current instance. The model's own type then only changes through ResetModelFromViewModel. I build the copy by hand in a small helper rather than cloning generically, so the fields involved are explicit. I still need to check that ResetModelFromViewModel actually hands the view model's DocumentType back to the model, and that nothing else relies on the old shared-write behaviour.

A test should build a Document around a type with ID 3 and code "NOTE", wrap it in InventoryItemDocumentViewModel, set DocumentCode and DocumentTypeID to new values, call ResetFromModel, and check that "NOTE" and 3 come back. Setting both properties one after the other also covers the case where the second copy is taken from the first.